The fixed-kernel weights for space-time regression are wrong. When "IDW" is chosen as the distance decline, the weight comes out the same as for the exponential decline, so the option has no effect. The combined space-time distance also adds a square-rooted cross term, so it is not the spatial and temporal distances combined as intended. Cross-validation bandwidth search for GWR also keeps the matrices from each trial bandwidth, and they pile up. Weights should follow the chosen decline, distances should combine properly, and a finished fit should not hold on to those matrices.

In GetDecay, the "IDW" branch for the spatial-only, temporal-only and combined cases uses the same Gaussian expression as the "exp" branch, Math.Exp(-0.5 * r * r), where r is the distance divided by the maximum times DisDecline. The combined distance s_t is written as the square root of Sdis² + (Tdis·timect)² + 2·Math.Sqrt(Sdis·Tdis·timect). The inner square root makes that sum mix units and does not combine the two distances in any clean form. The same expression appears where the fixed kernel builds its list of pair distances, and in the adaptive branch.

My fix uses 2·Sdis·Tdis·timect as the cross term in all three places, so the combined distance equals Sdis + Tdis·timect. The bandwidth maximum and the per-pair distance then match. For IDW I will use 1 / (1 + r²) in each of the three branches. I am leaving the exp branches alone except for the distance. In the cross-validation loop, I will clear xtwix_inv_xtwi once the trial fits are done and before the RSS values are computed. That way the matrices from the last bandwidth are not carried over, and I avoid restructuring the loop.

For tests, I want a small fixed-kernel GTWR case with two observations, one at (0,0,0) and one at (3,4,10). They are 5 apart in space and 10 apart in time. After CreateDistanceMatrix, GetDecay for that farthest pair should sit exactly at the bandwidth. That gives about 0.60653, which is exp(-0.5), for "exp" and 0.5 for "IDW". The IDW case fails today because that branch still returns the Gaussian weight. The exp case probably checks that the bandwidth maximum and the per-pair distance now use the same formula, though I should confirm how DisDecline is set there.

In the existing CV GWR test I will keep the GTWR_P returned by Run. I will read the private xtwix_inv_xtwi field by reflection and assert that it is empty. I will also add two validation cases to Format_ValidateMySelf. In one, GWR has x and y on the same column, which should give the repeated-variables error. In the other, TWR has no x or y and a valid timestamp, which should pass with an empty message.